The buy button on the abilities tab of the shop does nothing: nothing handles it, so the skin ability can never be purchased. Pressing it should spend the price when the player can afford it, turn the ability on, and keep it bought across scene loads.

BuildShop creates the single BuyableAbility for the skin ability, with a price of 2000 and a price text. It then makes its button with Btn("btnBuyAbility", buy, null, null), so there is no target and no method. The comment above it says nothing could be wired to it, and the header comment says no script buys a BuyableAbility. So the skin ability stays deactivated forever. Now that AbilitiesShop has a Buy(int index), I can point the button at the abilities shop, calling "Buy" with index 0, which is the one entry in buyableAbilities. I also drop the stale wording from the comments.

Buy only acts when the ability is not already bought and GameManager.Buy accepts the price. It then removes the shop's deactivator and saves prefs. A test should check several things. Pressing the button when short of money should open NoMoneyPanel and leave the ability inactive. After adding money, pressing it should take the price off the scores and make the ability active. Reloading the Game scene should leave it still active.